Three small menu controls misbehave. Holding Escape keeps firing the back button for as long as the key stays down, instead of clicking it once. Pressing a 3D button and then swiping away from it raises the "moved off" event several times, once for each drag step past the swipe range and again on release. The car-name ticker behind the menu breaks when it scrolls upwards: the names do not travel up and come back in from the bottom. Each of these should behave once, cleanly and predictably, and tests should hold that behaviour in place.

Right now `Button3D.Update` checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held, so while Escape stays down the top back button keeps calling `OnPointerDown(null)` and scheduling `TriggerPointerUpBackButton` after 0.1 seconds, and its click event fires again and again. What I want is a reaction to the press itself. Switching to `GetKeyDown` gives exactly one click per press. I prefer this to adding a cooldown or a "handled" flag, because the input system already knows the edge and no extra state has to be reset. The test presses Escape for one frame with the key both down and held, clears the down set but leaves it held, runs half a second so the invoked pointer-up has time to fire, and expects exactly one click.

The swipe problem is in `OnDrag`. Every drag event farther than `SWIPE_RANGE` from `originalInputPos` sets `canClick = false` and calls `OnPointerUp`, and nothing stops that on later drag events. The moved-off branch in `OnPointerUp` only checks `v.magnitude >= SWIPE_RANGE`, so it fires on each qualifying drag and then again on the real pointer up. I mean to make both the drag check and the moved-off branch depend on `canClick`, so only the first crossing counts. I also drop the `canClick = false` from `OnDrag`, which means the first `OnPointerUp` has to leave `canClick` cleared itself. It probably already does, but I still need to check how `OnPointerUp` sets that flag. The test presses at (100,100), drags to x = 130, 170, 210 and 250, and releases at 250. The first drag stays inside the range and the later ones go past it. It expects one moved-off and no click.

In `UIRandomLogoName.ScrollReverse`, the loop runs while y is below `-m_horizontalSpacing * 2` and adds `m_scrollSpeed` upward. With a negative speed the step goes down. A name that starts above that bound never enters the loop at all and is switched off at once. The intent is for the names to climb to the top and then reappear at the bottom. So the bound becomes `m_horizontalSpacing * 2` and the step uses `-m_scrollSpeed`, which makes a negative speed move upward.

For the test I build three `UICarNameAndLogo` entries, each with one `CarMakeAndModel`, a logo `Image` and a name `Text`. I set the spacing to 100 and the speed to -1 and run for five seconds. Every name should stay between -300 and 200, which shows that none runs off past the top or drifts downward. How far down the wrap puts a name is set by code I am leaving alone, so the lower bound is the part to confirm when the test runs.

The new tests need a small helper that builds an inactive `Button3D` with an `Image` as its `m_buttonVisual` and `m_ignoreSmartDisable` set, so the button stays visible and awakes only after it is wired. The test file also needs `UnityEngine.Events` and `UnityEngine.EventSystems`. Separately, `Button3D` builds a `VertexHelper` and runs `ModifyMesh` but never writes the result back to the mesh. Adding `FillMesh` there is what lets the existing vertex-colour test see its colours.